Text drawn through the shared graphics interface can only run horizontally, so labels that should read top to bottom have to be rotated by hand. A string format option for vertical text should work on screen, and the clipping mask should take its arguments in the interface's order.

Today ToStringFormat copies only Alignment and LineAlignment into the GDI+ StringFormat, so any vertical intent a caller has is lost. StringFormat2 now carries a Vertical flag. The natural GDI+ way to honour it is StringFormatFlags.DirectionVertical, set in the same initializer. That keeps the screen path simple and avoids wrapping each DrawString in RotateTransform/ResetTransform calls, which would also disturb any transform the caller already has. When Vertical is false, the flags stay 0, so horizontal text draws exactly as before.

The IGraphics interface now declares SetClippingMask as (width, height, x, y). This class would still implement the interface without matching that order, since all four parameters are floats. Only the parameter order changes: the body still builds RectangleF(x, y, width, height). Every caller and every other IGraphics implementation, including the new PDF one, probably needs checking for the new order. A test should clip a known rectangle and confirm the drawn area. It should also check that a vertical format yields DirectionVertical and a default format yields no flags.